The linker tests leave two things unchecked. Calling CheckLinker a second time on the same linker should give the same result and the same error list, not duplicate or drop errors. A block record's own content should survive the fast write/read path: its sequence index, reference count, icon name and description, with the stream read exactly to its end. Without these tests, regressions in re-checking or block serialization would go unnoticed.

The duplicate-sub test currently calls CheckLinker once. It asserts false and exactly two DupSubName entries in Errors.Values. Nothing shows what a second call does. If the error collection is not reset, or entries are keyed so they pile up, a re-check would report four errors or throw. I'll call CheckLinker twice and keep the existing equality on Errors.Values after the second call. That pins both the return value and the error set as stable across calls. The rest of the project still needs a look to confirm the linker clears its state per check.

The round-trip test builds the linker inline and only goes through the record-level fast path for the SWITCH record and the BEGINPROG block. I'll hold the linker in a local so I can ask it for a fresh block via GetBlockRecord("unused", OpId.BEGINSUB). That copy is the read target for the block-level FastWriteContent/FastReadContent pair. I set RefCnt to 2 on the program block so a default value can't pass by accident. Then I write it into a new MemoryStream, rewind, and read it into the copy. The copy is a BEGINSUB created under a different name, so the read has to overwrite the fields, not inherit them. The assertions compare SeqIndex, RefCnt, IconName and Description as one tuple. They also require ms.Length to equal ms.Position, so any field written but not read, or read but not written, fails the test. FastReadContent must return true.